The class that stands for the Arduino sketch's own build target has a generic, misleading name. Everywhere the code asks "is this the sketch?", the check reads as if it tested for any node context, not specifically the sketch. That makes sketch-versus-library logic hard to follow and easy to get wrong. The sketch target should have a name that says what it is, so these checks read clearly. Nothing should change for users. Sketch build folders, the "Arduino Sketch File" new-item entry, display paths, icons, renaming and the sketch tree node should all behave exactly as they do now.

Right now `ArduinoProject` builds its primary target by wrapping `context.PrimaryTarget` and `ProjectSettings.SavedFileName` in a `NodeContext`. It then uses `is NodeContext` checks all over the place to pick out the sketch. Those checks decide the build directory (`ProjectPaths.BaseDirectory` for the sketch, the library's `SourceDirectory` otherwise). They also decide whether the "Arduino Sketch File" item is offered, whether `CreateTargetNode` returns an `ArduinoSketchNode`, how `GetDisplayPath` resolves sketch files against `ProjectPaths.SourceDirectory`, and when `ProjectModeSettings.RootSketchFolder` is used. The logic is right, but the type name hides the intent. `NodeContext` sounds like a general tree-node concept, and the `ReferenceCleanupNode` comment even speaks of "other node contexts". So a reader can't tell that the test really means "this is the sketch target".

I'll rename the type to `SketchTarget` rather than keep the old name and add a sketch flag or helper predicate. A flag would leave the confusing type name in place, and it would add a second way to ask the same question. A rename keeps every check a plain type test, and the checks read the way they are meant. It is a mechanical rename with no change in behaviour, so the pattern matches, casts and the constructor call keep their current semantics.

The rename has to reach every user of the type, not just this file. `ArduinoProjectHandler` uses it in adding files, `GetProjectItemPath`, `TryGetItemType` and `RenameProjectFile`. `ArduinoSketchNode`'s constructor takes it as a parameter, and `ReferenceCleanupNode.ApplyFilter` tests `filter.Target` against it. There are probably more references elsewhere, and the compiler will flag any I miss. Two things still need a look. The first is whether the type name is persisted anywhere by string, such as in saved settings or reflection-based lookups, since a rename would quietly break those. The second is whether anything derives from the class, since subclasses also match these `is` checks.

Tests should confirm behaviour is unchanged rather than exercise anything new. For a sketch target, the build directory should still be `ProjectPaths.BaseDirectory`, and `AddNewItems` should still put "Arduino Sketch File" first. `CreateTargetNode` should still yield an `ArduinoSketchNode`, and the root folder lookup should still return `RootSketchFolder`. Library targets should still take their own source directory, with the base directory as the fallback.